In GameManager, a couple of local variables have vague names: `temp` in LoadPooler and `st` in DelayDo. Readers have to work out what they hold. Rename them so each name says what the value is, and leave behaviour exactly as it is.

LoadPooler creates a new GameObject named after PoolerManager's full type name and parents it under this transform. It then adds the PoolerManager component and hands the same object to SetPooler. The local holding that object is called `temp`, which wrongly suggests something short-lived when it is actually the pooler's permanent host. DelayDo builds the enumerator from OnDelayDo, starts it with StartCoroutine and returns it so callers can stop it later. Its local is called `st`, which says nothing. I'll rename them to `poolerGo` and `routine`.

This is a pure rename inside two method bodies. Signatures, return values and call order stay identical, so no callers or other files need to change. The only thing to check is that the new names don't shadow any field or parameter in those methods. `mPoolerManager` and the `action` and `delaySeconds` parameters keep their names, so nothing conflicts. No new test is needed. Existing behaviour should be unchanged: the pooler object is still parented and passed to SetPooler, and DelayDo still returns the started routine.